The slot reel column script is full of misspelled and meaningless identifiers: the finish callback field is called srollfinishCallPack, the public entry point is StartPin, the repeating tick is StartSroll, and the finishing coroutine is delayShin. These names make the reel logic hard to read, search and maintain, and they clash with the spin/scroll vocabulary used elsewhere. The names should read as what they are: starting a spin, scrolling, and finishing after a delay. The behaviour must stay exactly as it is, and callers such as the tiger game panel must keep working.

Today the column spins through InvokeRepeating on a method whose name is passed as a string, "StartSroll". It starts after col/3f seconds and ticks every speed (0.03 s). When circleCount reaches 30 it calls CancelInvoke with the same string and starts delayShin. That coroutine waits 0.3 s, replays the optional tweenPosition, and then calls srollfinishCallPack. OnDestroy also cancels by name and clears the callback. None of the names is wrong functionally; they are just typos (Sroll, Pin, CallPack) or unclear (Shin). I'm renaming to StartSpin, StartScroll, DelayFinish and scrollFinishCallBack. That matches what each piece does, and NumColScroll, which has the same structure, gets the same names so the two reel scripts read alike.

The risk is the string-based invocation. The compiler will not catch a mismatch between the method name and the literals passed to InvokeRepeating or CancelInvoke. So all three literals, in StartSpin, the circleCount check and OnDestroy, must change in lockstep with the method declaration. A missed one would either never start the reel or never stop it. I'm keeping the string form rather than switching to nameof or coroutines, so the change stays a pure rename with identical timing. StartPin is public, so every caller has to move to StartSpin. The tiger game panel calls it for its five columns, and the jackpot panel calls NumColScroll's version. Those are the call sites I know of. A project-wide search for StartPin and StartSroll, including any Unity SendMessage or inspector hooks, still needs doing before I'm confident nothing else refers to the old names.

For testing, I want to pin down that a spin still fires the finish callback exactly once per column. It should come after 30 ticks plus the 0.3 s delay, with column 0 starting immediately and later columns staggered. I also want to confirm that destroying the object mid-spin stops the repeating scroll and does not invoke the callback.